On the magazine page, story pictures are fetched one at a time, but one bad picture ends the whole run: if a picture is missing or cannot be requested, the ones after it are never fetched and the progress bar can stay on screen. Pictures that do arrive should be stored whole, exactly as the server sent them. Separately, a saved feed whose address is the start of another saved feed's address is not matched to its own stored entry, so its tile and data lose their link. Every picture that can be fetched should arrive, and every feed should find its own entry.

The picture chain works like this. `GetImages` takes the head of `backgroundImages` and starts a request. The response callback then ends with an unconditional `GetImages()` after its try/catch. That call runs on success too, while `ProcessResponse` may still be reading the body of the current image. So the next download probably starts before the current one is written, and the sequential order the comment promises breaks down. Partial files are the likely result. On the other side, the catch around queuing a request is empty. A failure there never removes the entry, never lowers `itemsLoading`, and never moves on, so the chain stops dead.

I'll make each failure path pass over the bad entry and continue. In the queuing catch, I remove the head of `backgroundImages` only if the list still has one, since it is empty when the page was left meanwhile. Then I decrement `itemsLoading`, collapse `ProgressBar` on the dispatcher when it reaches zero or below, and call `GetImages()` again. The failure branch in the response handling gets a `GetImages()` after it hides the progress bar. In the callback catch, I decrement `itemsLoading` before the dispatcher check and call `GetImages()` from inside the catch only, so success no longer starts the next download early. I still need to confirm that the success path in `ProcessResponse` really continues the chain after the image is stored, as the new comment claims. I'd rather keep one clear owner for "start next" per outcome than keep the shared trailing call, which is what caused the overlap.

For feeds, the stored item URL looks like "rss:" plus the feed address plus "content:". Matching on "rss:" + urlStr alone lets a longer address that begins with this one also match. That makes `Count()` differ from 1, and `rssUrl` never gets set. Adding "content:" to the prefix in both queries pins the match to this feed's own entry. The browser page's saved check moves to a count of at least one, so it no longer treats duplicates as unsaved.

A test should open a feed whose stories include a missing picture followed by good ones. It should check that each later picture is stored byte-for-byte as served, and that the progress bar goes away once the run ends.